Every process control that sets up left-display ROI drawing has to hand DecoratorROI the annotation date and text dialog openers, the ROI properties opener and a message-box notificator. That makes each caller depend on Viewer.Forms.Openers and LASAF.Common. We want callers to supply only the displays and the subject, with the same ROI drawing behaviour as now.

Today this control builds a DecoratorROI from the left display, the viewer subject and the subject's LeftDisplay (cast to DoubleViewerSubjectNode). It also builds FormDialogAnnotationDateOpener, FormDialogAnnotationTextOpener, FormDialogROIPropertiesOpener and MessageBoxMessageNotificator. It then registers the decorator for mouse, keyboard and painting events. The same four objects are repeated, unchanged, in the FRET, crop and other process controls. The dependency is really the decorator's business. I plan to drop those arguments and the now-unused `using Viewer.Forms.Openers`. I'll keep `using LASAF.Common`, because other code in this file may still need it.

This only works if DecoratorROI gets a three-argument constructor that provides those collaborators itself, probably the same form-based defaults. I still need to check that. Every caller has to move over together, including the single-viewer crop control and the others not yet touched, or the build breaks. A test should confirm that ROI drawing, the annotation dialogs and the properties dialog still open from the left display as before.